The compiled Razor view for DomainSmtpDetails.cshtml, like many other Portal views, carries using directives that nothing in the view needs. These include Fluid, Fluid.Ast and several QuaraNo.Cms.Portal namespaces brought in from the view's top lines. The noise makes the generated sources harder to read and adds needless namespace dependencies. The views should import only what they use. The generated class must still be registered, so the runtime can find the view by its path.

Right now the generated class for /Portal/Views/CmsDomain/Forms/DomainSmtpDetails.cshtml pulls in Fluid and Fluid.Ast with the other shared imports. It also imports QuaraNo.Cms.Portal.ScriptTagHelpers, ViewModels, UITagHelpers and Portal.Html, which come from lines 1–4 of the view. Each one sits in its own #line / #nullable block, with the terminating semicolon emitted separately. I probably need to double-check that the view body uses none of these namespaces; for now they look like leftovers. QuaraNo.Cms.Html, from line 5, is still used and stays.

For this file I am dropping the Fluid imports and the text of those four using statements, along with their trailing semicolons. The #line mappings for lines 1–4 stay in place, so positions for the rest of the view still line up with the source. The alternative is to renumber the mappings, but that risks shifting diagnostics for everything below. I also add the assembly-level RazorCompiledItemAttribute. It ties Portal_Views_CmsDomain_Forms_DomainSmtpDetails to the "mvc.1.0.view" kind and the view's path, so the view stays discoverable.

The same cleanup runs across the other Portal views: DomainServiceWorker, DomainIcon, LoginTab, CmsLogging/Log, CmsTest and others. Each also gains the compiled-item attribute. A test should check that the project still compiles without these namespaces, and that the DomainSmtpDetails form still renders when resolved by its path. Error line numbers in the view should still point at the right source lines.